The main-window tests choose a language the same long way each time. They look up the Languages menu, find the private languageMenuItem_Click handler by reflection, pick the entry whose tagged language is "english" and invoke the handler. This appears at least twice, written slightly differently each time, and it hides what the tests are checking. I want switching language from a test to be one readable call, with the same behaviour as now. Tests that go on to inspect the menu afterwards should still be able to get at it.

Right now two tests in this file pick a language by hand. One test checks that panels taken off the news screen are disposed. The other checks the window title after a language change. Each one casts main.MainMenuStrip.Items["languagesToolStripMenuItem"] to a ToolStripMenuItem and reflects for languageMenuItem_Click as a non-public instance method. It then invokes that method on the drop-down item whose Tag, read as Languages, has LanguageName "english", passing EventArgs.Empty. The first test keeps the menu in a local and does the reflection and invoke inline in one statement. The second stores a MethodInfo first and keeps the languages menu in a local, probably because it checks the menu afterwards. The logic is the same in both places; only the layout differs.

I'll add one private static helper next to the existing menu-text helper. It takes the FrmMain and a language name, runs the same lookup and invoke, and returns the languages ToolStripMenuItem. Returning the menu lets the title test keep its local without looking the item up again, and the news-panel test can just ignore the return value. A plain void helper would make the title test repeat the lookup. I'll keep the name as a parameter, even though both callers pass "english", so that later tests can switch to other languages. I'm also tidying the test file for the book list in the same spirit, with a Downloading property and a Settle that takes a duration.

Behaviour must not change. Single() still throws if the name matches no entry, or more than one, and the reflection flags stay the same. The existing tests are the check: the disposed-panel and title assertions should pass as they did. If the handler is renamed, there is now only one place that needs fixing.